The acceptance census reader in the metrics store gets its series budget from the acceptance rules held inside the store. It cannot report a census against any other budget, such as one that differs per caller. Callers should pass in the budget they want to report against, so the store no longer depends on the acceptance rules for that number.

Right now the explicit interface method ReadSeriesCensusAsync(CancellationToken) builds an AcceptanceSeriesCensus. It sets SeriesBudget from _acceptanceRules.SeriesBudget and fills the counts from ordinal-keyed per-standard tallies and CountRowsAsync on the pending and hourly tables. I'm changing the interface member to GetAcceptanceCensusAsync(int seriesBudget) and copying the argument straight into SeriesBudget. The store then doesn't reach into the rules for that value. I could have kept the rules field and added an override, but that would leave two sources for the same number. The new signature has no cancellation token. The token was an unused parameter in that method body anyway, and nothing there checks it. The Belrorex.Loft.Storage using goes too, since this file no longer needs it.

The IAcceptanceMetricsStore declaration and every caller need updating to the new name and argument. They will probably pass the budget they currently read from the rules. The _acceptanceRules field may become unused in this class, and that needs a look. A test should check that the returned SeriesBudget matches the value passed in, including zero. It should also check that the SeriesCount, per-standard, pending and hourly figures are unchanged from before.